The score-tracking fields in the snake body scripts are named `text1` and `a1`. Those names say nothing about what the fields hold, so the score logic is hard to follow. The fields should get meaningful names in every body script, and gameplay and displayed scores must stay exactly as they are.

In colorBody, `a1` is the integer score and `text1` is the cached `Text` component taken from the `score` GameObject in `Start`. `Start` sets the score to zero and shows it. `Update` rewrites the label every frame. The collision handler adds 10 each time `Grow()` runs. When the snake hits a "colorwall" it subtracts 10 for each tail segment it destroys. Nothing is wrong with this behaviour. The trouble is that `a1` and `text1` read like throwaway names, and anyone reading the collision branches has to work out that they are the score.

I'm renaming them to `points` and `scoreText`. I'm not changing the `score` GameObject field because it is public and is probably wired up in the Inspector, so renaming it would break the scene references. The two fields I am renaming are private, so the change stays inside each class. Body3 and Body4 use the same `text1`/`a1` pattern, so I'm renaming them the same way to keep all three consistent. Body4 is different in that it adds 1 to the score every frame instead of scoring on collisions, and that behaviour stays as it is. There is no new logic, so the check is just that the project compiles and the scores increase and decrease as they did before.